After the college entrance exam, the character is placed at whichever university comes first in the database's order and accepts the score, not at the most demanding one the score earns. Universities should be tried from the highest required score down, so a good score gets a fitting university.

Right now the comparison passed to `database.Universities.Sort` returns `u1.RequiredScore` alone. That is not a real comparison. Its sign depends only on the first argument and ignores `u2` entirely, so the comparer is inconsistent. `List.Sort` may then leave an arbitrary order, or it may even throw. The `foreach` that follows takes the first university whose `RequiredScore` the score meets, so which one wins is effectively random.

I'll make the comparer order universities by `RequiredScore` in descending order, with `u2.RequiredScore.CompareTo(u1.RequiredScore)`. Then the first match is the highest requirement the score satisfies. I'll also update the comment to state that order. I'll keep the in-place `Sort` rather than switching to an `OrderByDescending` copy, since the loop already iterates `database.Universities`. Sorting the shared list in place probably does no harm here, but that is worth a look.

Universities with equal requirements compare as 0, and `List.Sort` is unstable, so the choice among ties stays unspecified. A test should give several universities with distinct requirements and a mid-range score, and check that the one picked is the highest requirement the score still meets.